Japanese encoding detection gives wrong answers on some input. In EUC-JP text, three-byte characters (JIS X 0212) are not counted, and byte sequences in the same check as the three-byte test are classed wrongly. In another routine, checks for longer byte sequences never fire. A code comment also gives the wrong number of half-width katakana letters in its list. Detection should count these sequences correctly, and the comment should be accurate.

In the EUC-JP counting loop, the three-byte branch expects a lead byte of 0x8E, followed by two bytes in 0xA1–0xFE. In EUC-JP, 0x8E is SS2, the prefix for half-width katakana, which takes two bytes. The three-byte form uses SS3, which is 0x8F. So genuine SS3 characters are never credited to iEUCCount. An 0x8E sequence that reaches this branch, meaning earlier branches did not take it, is counted as three bytes and skips a byte when both following bytes fall in 0xA1–0xFE. I need to check the earlier branches, but the fix is to test for 0x8F here.

In the later routine, the tests guarded by i < iSize - 3 and i < iSize - 5 are else-if arms hanging off the earlier check. Once an earlier arm's own bound holds, the longer checks are never evaluated, even when that arm finds no match. The earlier bound is probably a shorter one, which would make them unreachable whenever they could apply. Reordering the arms would still leave only one test per position. I'd rather make each an independent if gated on blBreak == false, so each runs only if nothing has matched yet and its own bound leaves enough bytes. The bounds stay as they are, so short tails near the end of the buffer still cannot index past the array.

Tests should cover an 0x8F-led three-byte EUC sequence being counted as EUC. They should also cover a longer sequence being detected at a position where the shorter check does not match. Separately, the kana list holds 46 letters, so the comment should say 46.